The LDAP module's code-behind uses names that hide what the values hold. A private field called `drS` keeps the relation rows between users and groups read from the store. A local list called `members` actually holds the group names a user belongs to, which are sorted and shown under that user in the tree. Anyone reading the delete and display logic has to stop and work out what these are. The names should say what they hold, with no change at all to how the page behaves.

The private `System.Data.DataRow[]` field `drS` is only ever filled from `sd.GetGroupRelations` or `sd.GetUserRelations`. Its length then decides whether an empty group gets deleted, or its rows are walked to remove each relation for a deleted user. So it always holds relation rows, and I am renaming it to `relations`. In the tree-building code, the `ArrayList` named `members` is filled from the comma-split `Membership` column. It is sorted, and each entry becomes a group node under the user. It holds the user's memberships, not a group's members, so `memberships` reads correctly there.

This is a rename only. Every comparison, call order and branch stays exactly as it is. That includes the `relations.Length == 0 && sd.GroupExist(groupName)` check and the loop over `dr["Groups"]`. Because the field is private, nothing outside the class can refer to it. Still, I need to replace every use of `drS` in the file, including any in parts of the class I am not otherwise touching, so the build does not break. I also need to confirm that no local or parameter called `relations` already sits in those methods and would shadow the field. Likewise, no other `memberships` can be in scope where the list is declared. The foreach variable `currGroup` keeps its name in both loops.

I am deliberately not restructuring the surrounding logic in this pass, so that the rename can be reviewed on its own as behaviour-neutral. For checking, a clean compile is the main proof, along with a search confirming that `drS` no longer appears. A quick manual run should also show the same results as before. A user's groups should still appear sorted under the user. Removing the last user from a group should still delete that group, and deleting a user should still clear their relations the same way as now.